The ability scripts are full of redundant explicit casts, such as (bool) on Unity objects, (float) on float math, and "as GameObject" on typed Instantiate. These make the code noisy and harder to read. Clean them up across the abilities without changing behaviour.

In SinkAbility, AbilityStart gates on (bool)SaveManager.Instance, (bool)SaveManager.Instance.saveCell and (bool)trigger. The coroutine loop checks (bool)health before applying damage. These casts are redundant because UnityEngine.Object already converts implicitly to bool, and that conversion is the same lifetime-aware check the cast invokes. Dropping the cast keeps the destroyed-object semantics exactly. I won't swap these for "!= null" or "is null": the "is null" form would bypass Unity's overloaded null check, and I'd rather keep the form closest to the existing meaning.

The same pass covers the other abilities. In PredatorAbility and PoisonAttack I drop the (bool) casts. In PoisonAttack I also drop the duplicate "component != null && (bool)component" and the (Object) casts in the lambdas, which is probably fine since Health is a UnityEngine.Object and the overloaded == applies either way. In LongJumpAbility the (float) goes, in SleepAbility the ternary gets rewritten, and in SplashBloodAbility the "as GameObject" goes. There's no behaviour change to pin down. A test only needs to confirm that sinking still damages the animal and still skips animals not listed in animalsNames.